The arrival and leaving code for Viltrumite transporters still uses placeholder local names like `thing`, `thing2` and `num`. Some of them reuse names that already mean something else nearby, such as a `pawn` pattern variable next to a `pawn` field. This makes the logic hard to read and review. Locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In the edge-attack arrival action, the loop takes the first item out of each transporter's `innerContainer`, spawns it at an edge cell and keeps the first spawned thing so the camera can jump to it and select it afterwards. It also drafts player pawns that have a drafter. The two locals, `thing` and `thing2`, give no hint of which one is "the first spawned, kept for the camera" and which is "the one just spawned this iteration". That is easy to mix up when reading the null check. I'm renaming them `firstSpawned` and `spawned`.

The same cleanup applies in the sibling classes. In the land-in-cell action the drop pod local is called `thing`, so it becomes `dropPod`. That method also binds a pattern variable named `pawn` while a `pawn` on the action is in scope, so that variable becomes `passenger`. In the leaving skyfaller, `num` holds a rotation and becomes `rotation`, and its pawn pattern variable also becomes `passenger`. I'm only renaming, not restructuring, because control flow, spawn order and the camera target must stay identical. Other files in the mod probably need the same treatment and still need a look. No new test logic is needed. Existing arrival behaviour should stay the same: first-spawned selection, drafting of player pawns and removal of passengers from world pawns.